When power ripples reveal cloaked enemy units at a planet, the planet's ship-count summary files them under the cloaking-field category rather than the general cloaked one. They should count as cloaked. Planet also needs to accept members defined in other source files.

In the planet's ship tally, a cloaked enemy unit that is immune to tachyon beams counts as PermaCloaked. Otherwise, if the viewer knows of power ripples, it currently counts as ShipType.CloakingField, and if not, it counts under the unit's IntelShipTypeEnemyTeam. CloakingField reads as a specific kind of unit, not a "something cloaked is here" bucket, so the summary mislabels these units. I am switching that branch to ShipType.Cloaked and leaving the PermaCloaked and intel-type branches as they are. This is part of aligning enum names across the project, alongside the FoWVisibilityType and ActionStatus renames elsewhere. I still need to look at any remaining uses of the old member names, in Planet and beyond.

Planet also becomes partial so that more of its members can sit in a separate file, the same way ForegroundObject is split. A test should place a cloaked, non-immune enemy unit on a planet with ripple knowledge and check that its count lands in WorkingShipCountData under Cloaked. It should also check that an immune unit still lands under PermaCloaked.